The EasyWeb test suite checks that component editors are found by name, but nothing checks the field editors the EasyWeb client module declares. Two of them matter: the tags editor registered as "EasyWeb.Tags" and the project-item-of-type tree editor registered as "EasyWeb.ProjectItemOfTypeTree". If either name stops resolving, forms that use them break without any test noticing. Add coverage that both names produce the expected editor types. Also check that the tags editor keeps tag values in their stored database form. Tidy the fixture setup so it reads as plain module loading.

The fixture constructor connects the application and then registers the standard module's assembly only when `GetModuleByName("EasyWeb.Client.Standard")` returns null. That guard exists to avoid double registration, but registering a module twice is probably already a no-op. That still needs a check in `RegisterPluginAssembly` before I rely on it. If it holds, I can call `RegisterPluginAssembly` unconditionally and update the comment to say that repeats do nothing. That makes setup match what the program does at load time, without a lookup by a hard-coded module name string.

For the new test, I use the existing `FindComponentEditor` test as the model but aim it at `FieldEditorsRegister.Create`. The field editors are registered by an init class that the module names. In the running program that class runs on load, so here I call `PluginFieldEditors.PluginInitialize()` directly. I assume it is idempotent or harmless across tests, and I still need to confirm that. The test then asserts that "EasyWeb.Tags" yields a `FieldEditTags` and that "EasyWeb.ProjectItemOfTypeTree" yields an `EditSelectItemOfTypeTree`. These are exact type checks, so a wrong mapping fails instead of passing quietly.

Beyond lookup, I want one behaviour check on the tags editor. I set `EditValue` to `TagsHelper.ConvertTagsToDbValue("red, blue", false)` and expect to read the same value back. That pins the editor to storing tags in database form rather than normalising them to display text. Building the expected value through the helper, instead of writing out a literal, keeps the test independent of the exact stored format.